Three actions in this company OData controller fetch a pooled company context from ZenraLin.GetCompanyContext. They never give it back through ReturnCompanyContext, so every request on those paths leaks a context. The pool likely drains under sustained load. Each context should be returned once the response has finished, whatever the action's outcome.

Right now the three actions call GetCompanyContext with the system and company ids. If that returns null they answer 404. Otherwise they go on to check the HasTableDoline, HasTableCmatch or HasTablePmatch policy and do their work. The comment in the first action even says the context is never handed back on this path. I can't just return the context at the end of each method. The actions probably hand back a query that OData enumerates after the method returns, so an early return would give away a context that is still in use. Several early exits, such as the unauthorised result, would also each need their own call.

Registering a Response.OnCompleted callback that calls ReturnCompanyContext covers every exit taken after the null check, and it runs only after serialization. I register it immediately after the null check, so a null context is never returned, and before the authorization check, so a 401 path still releases it. I also update the comment. A test should confirm that each action returns exactly one context per request, on both the success and the unauthorised paths. It should also confirm that a 404 returns none.